The ApplyOn date on an express COD detail record is exposed to the application as optional, even though every such record is supposed to have one. Callers have to handle a missing value that should never occur, and a new record can be created without any ApplyOn at all. The entity model should treat ApplyOn as a required date. It should be impossible to create a record without it, so that application code matches the database schema that now requires it.

Today ExpressCodDetailRecord declares ApplyOn as Nullable<DateTime>, with IsNullable=true on its EdmScalarPropertyAttribute. The backing field _ApplyOn and the partial hook OnApplyOnChanging also take a nullable DateTime. The CreateExpressCodDetailRecord factory takes only uniqueId, createdByName, customerId and isDownload, so ApplyOn stays null on new records. The column is probably now non-nullable in the store. Related entities are moving the same way: BusinessExpress.SourceId becomes a required Byte. So this class needs to be regenerated to match, not patched by hand in a separate wrapper.

I'll make ApplyOn a plain DateTime with IsNullable=false, and change the field and OnApplyOnChanging to match. Because the property is now required, the factory gains an applyOn parameter and assigns it. The generator's convention puts required non-key properties in the factory's parameter list, so applyOn goes right after uniqueId, and the XML doc gets a matching param entry. I don't want to leave ApplyOn out of the factory and rely on DateTime's default. That would silently store DateTime.MinValue, which SQL Server's datetime type may reject.

Several things elsewhere still need a look. Every caller of CreateExpressCodDetailRecord has to pass the new argument. Code that reads ApplyOn through .HasValue or .Value, or compares it to null, will no longer compile or will mean something different. Any partial implementation of OnApplyOnChanging must change its signature. Existing rows with a null ApplyOn need a data decision before the schema is tightened. A test should check that the factory sets ApplyOn to the value passed in, and that a record with a null date in the store does not load silently.